The debug state dump that lists each player, bot and car seen by carl's client breaks when the client holds an active movable entity that is neither a player nor a vehicle. The whole report is then lost. Such entities should be listed with their position and no driver.

The players string walks every active ShMovable in clNetMan.entities. A ShPlayer gets its username, position and stance. Anything else is assumed to be a vehicle: the code casts it with ((ShVehicle)m) and calls GetDriver(), printing the driver's username or "-". If a movable is some other subclass, the cast throws an InvalidCastException. That exception probably escapes the method, so the screen and children sections are lost along with the players list, which is exactly the output needed when something goes wrong.

Rather than filtering such entities out, I want a type pattern, m is ShVehicle v && v.GetDriver(). A vehicle with a driver still shows the username, and a driverless vehicle or any other movable shows its position followed by "-". That keeps the line format uniform and the entity visible. The player branch is unchanged. A test should put a non-player, non-vehicle movable among the client entities and check that the dump returns without throwing and lists it with "-".